The updater UI's registry lookup for the CYTEREN Updater settings opens the 64-bit HKLM base key and the SOFTWARE\CYTEREN\Updater subkey but never closes them, so registry handles leak each time it runs. Both keys should be released once the read finishes.

Right now the code calls RegistryKey.OpenBaseKey for LocalMachine with RegistryView.Registry64 so a 32-bit process skips the WOW6432Node redirect. It then calls OpenSubKey for SOFTWARE\CYTEREN\Updater. Both results are plain locals that are never disposed. RegistryKey holds an OS handle, so each call that finds the subkey leaves two handles open until the finalizer runs, if it ever does. If this lookup is repeated, the handles pile up.

The simplest fix is to declare both locals as using declarations, so they are disposed at the end of the enclosing scope. No explicit try/finally or extra block is needed, and the existing null check on registryKey and the reads after it stay as they are. A using declaration on a null value is fine, because disposal is skipped, so a missing subkey still reaches the null branch. I should check that no code returns registryKey, or a value that depends on it staying open, out of this scope. Values read with GetValue are copied, so returning those is fine. A test would probably cover the present-key case and the absent-key case and confirm the results are unchanged.